The printed screen of the text host leaves out things a player sees in the running game: the colour of a text, a text that a script moves (such as the scrolling credits), which animation an object plays, and which objects have been spawned during play. Because of this, several menu and cut-scene tests reach into engine objects instead of checking what the host prints. The printed screen should show these things so that a person playing from typed commands sees them, and tests should be able to check the screen as a player would.

Right now the host's screen printing writes each enabled Text as its name and string, each visible SpriteRenderer as its sprite, and the list of shown panels. It says nothing about text colour, text position, Animator state or spawned prefabs. So MenuTests checks these directly: it compares `description.color` to `Color.green`, reads `Play.Get<Animator>(...).state` for "continue" and "Trunks", compares `credits.position`, and searches `Engine.Objects` and `GameObject.Find` for clones such as Slash, Explosion, KiExplosion and BlackArrives. Those tests pass even when the screen hides the state from anyone playing by hand.

I want the screen to carry this information itself. For colour I match the text's colour exactly against a small table of names (green, cyan, red, black) and add the name in parentheses when one matches. Any other colour adds nothing, which keeps ordinary lines unchanged. I still need to check that the default text colour matches none of these names, or every line would gain a suffix. For position, printing every coordinate would clutter the screen. Instead I record where each object sits just after `Scenes.Build`, and I add " at" plus the position only when a text has moved from there. Objects spawned later are not recorded, so their texts never show a position. An Animator prints "<name> plays <state>" only when its state is not null. Clones are found by the "(Clone)" suffix and listed on one "spawned:" line, which is left out when there are none. The vector's printed form needs a check. The credits test probably relies on it reading "(400, 120, 0)".

To read the last screen, tests get a `LastScreen` helper on `Play`. It returns the text from the last "-- <scene>" marker onward, so earlier screens can't satisfy an assertion.

The cut-scene test used to set `SpawnBlack.spawn` by hand after the first wait. It makes more sense for the scene to start with it set, so the opening screen should already list BlackArrives(Clone). The clone assertions end with a newline so the whole spawned list is pinned, not just a prefix. After 1.1 s the list should be exactly Slash. BlackArrives has probably gone by then, and the screen will show that. After triggering the explosion it should be Slash and Explosion. Then it should be Explosion and KiExplosion, and after one more second it should be Slash again. The "no animation yet" check becomes that "plays" does not appear on the screen at all, and later the screen must read "Trunks plays TrunksVanish". The win scene check becomes "continue plays ContinueAnim". The upgrade description check becomes "(green)" after its text. After the first slide the credits line must show the moved position. I leave the second slide check on the transform for now.

Since I am in the host anyway, a mistyped key or a slide on a missing object should print a short message and let the game go on instead of throwing. The tests should pin down those messages and the new screen lines.